In the auto-scrape batch modes (tens and hundreds), the result detail should show batch totals, but the TEN/HUNDRED grade is written to whatever object m_rewardData currently holds. That grade can be lost when the surface rebuilds from LotteryTickeData. The batch grade needs to survive reliably.

For SCRAPE_AUTOTENS and SCRAPE_AUTOHUNDRED, the code sets m_rewardData.rewardGrade to TEN or HUNDRED and then starts the AAA coroutine. The existing comment admits the weak spot. createResultSurface later replaces m_rewardData with the reward object from LotteryTickeData, so the grade only sticks if the tip's field already points at that same instance. If m_rewardData is stale or a separate copy, the batch grade is dropped, and createResultDetail probably shows a single result instead of totals.

I'll fix it by assigning m_rewardData from LotteryTickeData.instance.rewardData in both batch cases before writing the grade. That way the grade lands on the object createResultSurface fetches again. I prefer this to changing createResultSurface to stop re-reading, because that refresh likely matters for other modes. I still need to check that LotteryTickeData.instance.rewardData is non-null at this point. A test should confirm the detail shows TEN/HUNDRED after the surface is rebuilt.